Two problems in the limit/mask editor. First, a row whose amplitude cell is left blank is saved as if it held 0, with no warning, so a bad file gets written. It should be refused with the usual error dialog, and no file should be created. Second, opening a file stored in a unit other than dBm (W, for example) and saving it with no edits changes the stored dBm amplitudes. A save with no edits must write back exactly the values that were read.

In `GetRows`, each cell goes through `Convert.ToDouble(tRow.Cells[n].Value)`. For a null cell that quietly returns 0, so a half-filled row never reaches the catch that rejects bad input. A value still being typed is not committed either. My fix is to commit the edit first with `EndEdit`, then convert `Value ?? ""`, so a blank cell throws and takes the existing error path. The mask editor has a sibling `GetRows` that needs the same fix.

The drift on a unit round trip comes from the load path. Each point goes through `MSKPoint`, and the grid takes its `_Amplitude`, which is probably rounded for display. When the file's unit is W, saving converts that rounded value back to dBm, so the stored number moves. I would rather not change how `MSKPoint` formats values for other callers. Instead I'll fill the grid directly with the frequency and `CDATACOVER.ConverUnitValue(amplitude + Offset, dBm, DataUnit)`, unrounded. A save then inverts the same conversion. Floating-point error is still possible, so the test should compare with a tolerance.

The mask-editor test should check three things. Adding a frequency-only row makes the save produce an "Error" dialog and leaves no file at the path. Removing that row lets the save succeed. Then I close the editor, set the data-unit byte (offset 52) to W, drop the trailing two checksum bytes and regenerate them with `WriteCheckSum`, reopen the file and `SaveFile` without edits. Reading the raw amplitudes back should give -20.0 and -35.5 dBm to 9 places.